The game mode classes (Junk Shooting, Puppet Masters, Tutorial and probably others) spawn and remove objects by calling Instantiate, Destroy and DestroyImmediate unqualified. Those calls only resolve because the game mode base type happens to inherit Unity's object helpers. We want these modes to keep compiling and behaving exactly as they do now, even if GameMode stops inheriting them. Character spawning, removal of other modes' controller components, junk launcher placement and overlay teardown and rebuild must all work as before. No gameplay change is intended.

In JunkShootingGameMode, cleanUpLevel destroys overlay_canvas before calling base cleanup. It re-instantiates overlay_canvas_prefab only when should_quit_game_mode_after_cleanup is false. spawnCharacters instantiates the current owned character prefab and uses DestroyImmediate to strip every controller that belongs to another mode: Survival, Puppet Masters, Local Versus, Tutorial and the shooting-type scripts. Then it loads and instantiates the JunkLauncherPrefab. All of these calls are written bare, so they bind to static methods inherited through GameMode.

That binding is the fragile part. Unqualified Instantiate and DestroyImmediate compile only while GameMode derives from UnityEngine.Object, probably through MonoBehaviour. The same pattern appears in PuppetMastersGameMode and TutorialGameMode. Any change to the base type would break all of them at once. I want every call site to say where the method comes from.

I am qualifying the calls with GameObject rather than UnityEngine.Object or Object. Object is ambiguous with System.Object in a file that might add a System using. GameObject is already the type the code uses for GameObject.Find, so it reads consistently. These are the same static methods UnityEngine.Object defines, reached through the derived class, so behaviour does not change. Moving the logic into a helper MonoBehaviour would be heavier than this problem needs. The same mechanical edit goes into the Puppet Masters and Tutorial modes, and any other GameMode subclass with bare calls still needs a look.

Edge cases stay as they are. GetComponent returns null when a prefab lacks one of the listed controllers, and DestroyImmediate receives that null exactly as before. Instantiate on a GameObject prefab still returns a GameObject, so the assignments to player_object and junk_launcher_object keep their types. The explicit casts in PuppetMastersGameMode stay harmless. Resources.Load and GameObject.Find can still return null and throw; that is untouched. Destroy on overlay_canvas remains deferred while DestroyImmediate stays immediate, which the comments in the other modes rely on: the unwanted scripts must be gone before the character lists are built.

A test should start each mode and check that the spawned character carries only that mode's controller. It should also check that the Junk Shooting launcher sits at JunkSpawnPoint and the player at LeftCharacterSpawnPoint. After cleanUpLevel with false, a fresh overlay must exist; after cleanUpLevel with true, none should. A build that compiles is the main signal here, but those runtime checks confirm the qualification changed nothing.